Getting the base name from a name with a numeric "(n)" suffix throws when the number is too long, for example "Math(99999999999)". That breaks any caller working with such names. Every name should yield its base without error, whatever the suffix's size.

Right now CalcNameString matches a trailing "(digits)" and runs int.Parse on the captured digits to fill NameString.Number. The regex accepts any number of digits, so a suffix too large for an int makes int.Parse throw an overflow and the whole call fails. I could switch to int.TryParse or a wider type, but that only keeps a value nobody seems to need. If nothing reads Number, I'd rather drop the property and the capture group and keep only Base, so no parsing is left that can fail. I still need to search for any reader of Number before removing it, since one would stop compiling.

The matching itself stays the same. The pattern is greedy, so "a(1)(2)" gives "a(1)". An empty "()" doesn't match because \d+ needs at least one digit, and "(3)" alone gives an empty base. Tests should cover "Math(2)" giving "Math", a name without a suffix coming back unchanged, and an overlong digit suffix returning its base without throwing.